The on-device test suite can only launch the app and send touches. It gives tests no easy way to put a view on screen, to supply a real image file for image properties, or to compare native UIKit colours with the framework's 0xAARRGGBB values. Because of this, the new control, view and layout tests cannot check colours, images or layout.

The test helper class `App` currently offers launching and `Touch`, which forwards a touch to `view.RealView`. The new tests need three more things. First, a short way to place a view onto `Application.MainPage`, returning the same typed view so a test can write `var b = App.Attach(new Button{...})` in one line. Second, image files on disk that `SelectedImagePath` and `UnSelectedImagePath` can load. Third, a way to turn a `UIColor` back into a packed ARGB `uint` so assertions read like the framework's own colour values.

For images I'll use SkiaSharp. I fill an `SKBitmap` of the given size with one colour and encode it (PNG by default, quality 90). I write it under `AppContext.BaseDirectory` and return only the name, since the paths are probably resolved relative to the bundle. Tests can then check the loaded image's width to tell the selected and unselected images apart.

For colours I'll read `GetRGBA` and round each channel times 255, so 0x80 alpha comes back exactly. Rounding matters here, because truncation could be off by one.

Tests should check exact ARGB equality for button, label and view colours.